The hand-extended LLBLGen entity classes build their prefetch paths with literal entity-type numbers, such as 150 for LoGiayChungNhan and 186 for QuanLySoPhatHanh, passed to PrefetchPathElement2. Those numbers are only valid for one particular layout of the generated EntityType enum. When the model is regenerated and the enum is renumbered, prefetched child rows are no longer matched back to their owners, and nothing reports the problem. Prefetch paths should instead track the real entity types automatically, so that regenerating the DAL cannot silently break them.

In this class, each prefetch-path property builds a PrefetchPathElement2. The arguments are an entity collection built by a My* factory, the relation, then two integers for the owner and target entity type, a row limit of 0, and finally the property name and relation type. The owner is always written as 150. The targets are 186, 51, 52, 53 and 162, matching QuanLySoPhatHanh, DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan and NguoiDung. Comments in sibling classes already warn that if these numbers don't match the owner and target types, fetched rows won't be matched back.

The root cause is that these integers copy values from the generated OBTELIO.DAL.EntityType enum. If the enum changes, for example because an entity is added to the model and everything after it shifts, the literals still compile but now point at the wrong types. The failure is silent: children simply don't appear in their collections. Reading the code can't catch it either, because 150 tells a reviewer nothing.

I plan to replace every literal with a cast from the enum member, such as (int)OBTELIO.DAL.EntityType.LoGiayChungNhanEntity for the owner and the matching target member. This keeps the int parameter type the constructor expects. The values then stay correct after any regeneration, and a renamed or removed entity becomes a compile error instead of a runtime mismatch. I considered adding local named constants, or a small helper that derives the type id from the factory. Constants would just move the stale numbers to another place. A helper would add an indirection for something the enum already states directly. The generated code in the base classes probably uses the same cast style, so matching it keeps the extended classes easy to compare against it.

A few details need care. In the many-to-many paths, the owner must remain LoGiayChungNhanEntity and the target must be the final entity reached through QuanLySoPhatHanh, not QuanLySoPhatHanh itself. I'll check each target member against the factory in the same call. The DanhMucCoQuanPhatHanhGiayChungNhan many-to-one path also uses 52 for its target, so it gets the same enum member as the many-to-many path. The alias setup, the relation objects, the row limit of 0 and the property-name strings stay exactly as they are. That matters because the existing comments insist the name must match the receiving collection property.

The same pattern exists in the other extended entity classes, with owners 51, 243, 35 and others. Their comments describe "the numbers" or "entity-type code", so I'll convert those call sites too and reword the comments to talk about entity types rather than particular integers. I still need to search the whole project for any remaining numeric literal passed to PrefetchPathElement2, because one missed file would keep the original risk alive.

A useful test fetches a LoGiayChungNhan with each of its prefetch paths. It should check that the QuanLySoPhatHanh children and the via-collections are filled with the My* types and attached to the right owner. A cheaper guard would assert, for each path, that the element's parent and target entity-type properties equal the enum values of the owner and of the entity the factory creates. That check would break right away if a literal ever comes back.